The business core no longer builds against the updated diagnostics and pipeline libraries. Log severity names changed (Information, Detailed, Verbose and INFO are gone), and some pipeline type names now clash. Logging calls and references need to match the new API, with messages keeping their intended severity.

In this state-machine file, `SwapDataProgramming` is followed, when `_sendMessages` is set, by a `DiagnosticsLibrary.SendMessage` call at `LevelEnum.Information` that reports how long updating the data programming took. The updated `LevelEnum` probably has no `Information` member now, so this line fails to compile. The same applies to `Detailed`, `Verbose` and `INFO` in other files. `PipelineEventHandler` also looks ambiguous, probably because another imported namespace now declares a type with that name.

I map `Information` to `Info`, since it was logged at informational severity. The timing and verbose traces elsewhere go to `Debug`, not to a level that merely sounds similar. For the name clash I add a using alias that pins `PipelineEventHandler` to `Minoza.BusinessCore.Pipeline`. That is less invasive than fully qualifying every use. Other files need the same treatment, and some also need aliases such as `PipelineStatus` and `IActivatable`. No behaviour changes. The check is that the project compiles and the timing message still appears at info level.